The component that builds contour plates from a curve, with optional child plates from breps or curves, no longer fits the reworked model store and helper APIs that the sibling plate components now use. It still removes and registers plates through the old plate collection and reads the old phase and property names. The result is that plates this component adds on a solve may not be removed on the next recompute, and the component falls out of step with the rest of the structure tools. It should register its plates in the shared model store, remove exactly those on recompute or clear so no duplicates pile up, and keep producing the same plate geometry.

This component tracks the IDs of the plates it registered in mExistData. Both ClearData overrides and the solve path pass those IDs to ModelStore.Model.Data.ContourPlates, calling Remove on clear and Add after building pl1. The phase input reads gfPhs.Value.teklaID, property matching reads p3.name, and the curve work goes through CurveConverter.Simplify and BrepPlateReverseEngineer.ExtractPlateOutline. The sibling components now remove their parts through ModelStore.Model.Data.Nodes.RemoveByID, read the phase as Value.ID, and call CurveConverter.SimplifyCurve. This file is the one still on the old surface, so its add and remove paths no longer match the store the others write to.

The fix is to move this file onto the same surface rather than keep a separate plate collection alive. Registration becomes Nodes.Add(pl1) with pl1.ID pushed into mExistData. Both ClearData bodies call Nodes.RemoveByID with the same false second argument as before, so clearing behaves the same apart from the store it targets. I could keep a thin wrapper named ContourPlates over the node store, but every other component already talks to Nodes directly. A second entry point would only give plates two ways to be added and removed. The phase becomes Value.ID, the property name check becomes p3.Name, and the helpers take their new names SimplifyCurve and GetOutline with the same arguments. In particular, the main plate still passes tol for both tolerances, while the child branches pass 2 * tol.

GH_Struct2dProp.Value apparently no longer hands back a Struct2DProp directly, because the sibling components now cast it before passing it to the ContourPlatePart constructor. I do the same here at every constructor call and where mThickness is read for curve children, both for th1 and for the fallback Struct2DProp built from 1000 times that thickness. An explicit cast seems better than an as-cast. A wrong property type should fail right there, not carry a null into the plate. The local Brep in the child loop needs the full name Rhino.Geometry.Brep, probably because another Brep type becomes visible in this namespace.

Some edge cases need care. A plate whose ClassName is "STEEL" is still not added to the store and not tracked, so ClearData never tries to remove it, but it is still sent to output 0. Child plates built from breps keep using DepthEnum.MIDDLE and the extracted integer thickness, and curve children keep the main plate's thickness and depth. The default-model lookup loops from index 1 up to Struct2DProps.Last + 1, matches "STEEL" case-insensitively, and adds a new property only when none matches. None of that logic changes. Only the member names change.

Other files change with this one. The sibling creation components already move to Nodes.RemoveByID and the cast on props.Value. Whatever defines the node store, the phase type and CurveConverter has to expose RemoveByID, ID and SimplifyCurve with the signatures used here. I still need to check that GetOutline keeps the ref and out parameters in the same order as the old extractor.

A test should build a plate from a polyline, a closed arc and a polycurve, and check that the part comes out as a ContourPlatePart. It should also check that after a recompute the model holds exactly one registered node per component, not a growing count. Another case is clearing or deleting the component, after which its nodes should be gone. A plate from a 2D property should carry that property's thickness, and a "STEEL" plate should be output but never registered.